Every GET, DELETE and PUT made through the shared HTTP helper creates a brand-new HttpClient and never disposes either the client or the response. Under steady use this leaves connections open and sockets piling up, and it can eventually exhaust them. I want these calls to reuse connections and to release every response and request once it has been read, while keeping what callers see unchanged: a deserialized success on 2xx, and a failure carrying the status and body otherwise. The DELETE request also sends a bogus header that should stop being sent.

Right now HttpCommon builds a fresh HttpClient inside GetAsync, inside the DELETE helper and inside the PUT helper. None of them is disposed, and neither are the HttpResponseMessage objects or the HttpRequestMessage objects built for DELETE and PUT. The generic GET wrapper takes the response from GetAsync, reads the body, and leaves the response alive until the garbage collector finds it. Each call therefore probably opens its own connection pool, and its sockets linger after the call is done.

The obvious fix the code seems to invite is to wrap each new HttpClient in a using block. I don't want that. Disposing a client after every request still closes its connections, and the sockets sit in a waiting state afterwards, so churn under load stays the same. It also doesn't fit GetAsync, which returns the response to its caller. Disposing the client before that caller reads the content is awkward at best. A single static readonly HttpClient on the class solves both problems. Nothing here changes per-request state on the client, such as DefaultRequestHeaders or BaseAddress, so sharing it across threads is fine. Each call sets its URI, method and content on its own HttpRequestMessage, or passes the URL directly.

With the client shared, disposal moves to the per-call objects. In the GET wrapper, DELETE and PUT, I'll put the response in a using block. The success read and the HttpError call both happen inside that block, and both are awaited before the return, so the body is fully read before disposal. The DELETE and PUT request messages go in using blocks too. Disposing the request also disposes its FormUrlEncodedContent or StringContent. In PUT the StringContent is still created before the request, so it is only released through the request. That matters little for in-memory content. GetAsync keeps returning the raw response, which means its callers now own disposal. The update-fetching code that calls HttpCommon.GetAsync directly needs a using around its response as well. Any other direct callers of GetAsync still need a look.

While I'm in the DELETE path I'll drop the header line. It adds a header named from HttpRequestHeader.AcceptLanguage.ToString() with a form-urlencoded value. That name is probably the enum member's text rather than a real header name, and the value isn't a language anyway. The content already declares its own type through FormUrlEncodedContent. GetAsync still builds an HttpRequestMessage it never uses. It holds no connection, so I'm leaving it alone in this pass.

A few edge cases need care. Exceptions thrown inside the using blocks still reach the existing catch, and disposal now runs first, which is what I want. A static client also means a hung endpoint affects everyone sharing it. But the default timeout behaviour is the same one each per-call client had, so that doesn't change. The failure path has to keep reporting the status code and body text. Since HttpError reads the content before the using block ends, it does.

For tests, I want a stub handler or local endpoint that checks repeated GET, DELETE and PUT calls still return Success with the deserialized value on 2xx. Non-2xx responses should still return a failure containing the status and body. A test should also confirm the DELETE request no longer carries the stray header. Ideally I'd run many calls in a loop and confirm they complete without growth in open connections, and that the caller of GetAsync still reads the content correctly before disposing.